Placed pots sometimes look broken: each column of the two-by-two pot can draw from a different sprite variant, so halves from different pots get stitched together. A pot should pick one of the three variants and use it for all four tiles, so it reads as a single object.

Right now PlaceAt calls random.Random.Next(3) inside the inner loop for every tile. That means a new variant is drawn for all four tiles, not once per column as the doc comment claims. The frameX for a tile is xx * 18 plus the variant times 36. Because the variant can differ between tiles, the left and right halves can disagree, and even the top and bottom of one column can disagree. Using a separate random value per tile is the cause of the broken look.

The fix is to draw the variant once, after FindPlace succeeds and before the loops, then reuse it for every tile. The comment should also say the variant covers the whole pot. This also changes how many random numbers get used: one instead of four. Seeded worlds will probably generate differently after this, which is fine but worth knowing. frameY stays tied to yy as it is now. The test should check that the top-left tile's FrameX matches the bottom-left one, and that both right-column tiles equal that value plus 18.